The hangout code has become hard to follow. The back-bar bottle palette sits in a variable named `liver`, which says nothing about what it holds. The water-tap branch uses `held0` and `capT`, copies `held0` into a second `held` for no reason, and wraps its fill logic in a bare block plus a try, so the nesting hides what runs when. I want clear names and a flatter tap branch so the next person can read it quickly. The bar must look the same, and the tap must fill, show hints and log exactly as it does now.

The bar builder lays out two tiers of bottles. Each bottle's material comes from `Shapes.M` with the key "cm_hang_bottle" plus `(j + tier) % liver.Length`, and its colour from the same index into the `liver` array. The array is just a palette of five bottle colours, so the name is confusing. Renaming it to `bottleColors` explains the code. The key string and the index expression don't change, so every bottle still gets the same colour and cached material as before. The comment about shifting by tier still holds.

In the tap branch, the code calls `Held()` into `held0`. It returns with the "hold a watering can or a water jug" hint if that is null, and reads `WaterContainerDefinition.Capacity` into `capT`, leaving it at 0 if the read throws. It returns with "it's already full" when the capacity is positive and the fill is within 0.01 of it. Then it sets the use-key hint and gates on `Use()`. After that, `var held = held0;` opens a bare brace block that contains a try/catch. The alias and the block do nothing. They probably date from a time when the two names meant different things. I'll call the value `held` from the start and the capacity `capacity`, drop the alias and the extra braces, and keep the try/catch as it is.

I could pull the fill step into a helper, but it is one call plus a message. A helper would only add indirection, so renaming and flattening in place is enough. I'm leaving the hint texts, the 0.01 tolerance, the `capacity > 0 ? capacity : CurrentFillAmount + 5f` fallback, the "Filled up." message and the "Copper Mesa: tap (...)" log line exactly as they are.

The edge cases are the ones the code already handles. If the capacity read throws, `capacity` stays 0, the full check is skipped, and the fill adds 5. If `SetFillAmount` throws, the exception is caught and logged. If `Use()` returns false, nothing is filled. Flattening must not move the catch outside anything it used to cover or leave a step outside it. The try should still wrap exactly the `SetFillAmount` call and `Say`. The same kind of cleanup is going into other files, such as the ground mesh's ring constant, the roof corner names and the boundary walls. None of it should change behaviour either.

A check should pin the bottle palette index (j + tier) % 5 and the material keys. For the tap, it should cover each path: the hint when nothing is held, the hint when the container is already full, a fill to capacity, the +5 fallback when capacity can't be read, and a logged message when the fill throws.